When both application pools are started and pool 1 becomes Ready first, pool 2's status stays "Starting..." even after its controller is up. It only moves on after Clean Up or another start click. The form should keep checking until each started pool shows Ready, so the user sees the real state of both.

Both pools share the single timerAppPool. In the tick handler, the branch that marks pool 1 Ready stops the timer straight away, and so does the branch for pool 2. If pool 2 is still starting when pool 1 finishes, nothing polls for pool 2 any more. I don't want two timers, because the form's design is built around the shared one. Instead each Ready branch stops the timer only when the other pool's status is not "Starting...". A pool that was never started, or is already Ready, then lets the timer stop as it does now. The existing comment describing the bug needs rewriting to match.

The test should start the host and pool 1, then wait until pool 1's controller waits. It should click pool 2's start while the host is held, so pool 2 stays "Starting..." while pool 1 reaches Ready. That needs a helper in the test Sample that holds the host's log lock around an action. After the host is released, the test should assert that pool 2 reaches Ready, that its send-workers button is enabled, and that timerAppPool ends up stopped.